The upgrade shop and the in-game gun shop open as empty panels in the scene, so nothing in them can be bought or upgraded. Each panel should list one row for every gun the soldier character carries. The upgrade panel should split its rows across two tabs that can be switched. Each row should show the gun's name, image, price and stars, and spending coins on a row should raise the gun's level, update the stars and price, and play the sound. When the player cannot afford a row, the coin panel should signal failure. Coin spending and gun progression can't be exercised until this works.

Right now the scene builder makes the ShopUpgrade and ShopGamePlay nodes under the shop and hands them to UIShopController, but both stay empty. There is no UITableShopUpgrade on the upgrade panel, no tab buttons, and no rows, so neither shop has anything to act on. A test that opens the upgrade shop, finds the "AK" and "Pistol" rows and buys stars could not even find those rows.

I'll put the work in a separate builder method called straight after the two shop nodes are made. The gun list should come from the character's own prefab, Resources "Characters/" plus Characters.Soldier, by reading its GunPlayer children, including inactive ones, and using each one's gunSetting. That way the rows share exactly the settings the player's guns use, and the list is not kept by hand. It is probably also why a row's name has to match the PlayerPrefs key, "AK" for example. Each gun gets an UpgradeElement in one of two content nodes and a BuyElement under ShopGamePlay. The first three guns go on tab 0 and the rest on tab 1. Tabs are SmartButtons given TabOn/TabOff sprites. Both row types inherit from GunShopElement, so one generic helper can build the shared parts: an Animator, name label, gun image, button with an Image, a price label nested under PriceTag/Coin, a star container, a shared Star prefab with an Image, and the three star sprites. Each caller then sets only its own fields: starHide plus upgrade and max sprites for upgrades, and buy, refill and full sprites for buys. The price label needs that exact nesting, because at max level the element probably hides priceText's grandparent. Rows are created inactive along with their panels and are expected to wake the first time the panel shows. I still need to check that Awake/Start in these elements cope with that order.

For edge cases, a gun count above three simply lands on the second tab. Whether a gun count under four leaves tab 1 empty without errors still needs a look. Every sprite is a named blank, so the tests compare sprite names rather than art.

The test should start the game, wait until it reaches HOME, and grant 700 coins. It then opens the upgrade shop and checks the coin panel, the active tab and its sprites, and the AK row: name, stars, image sprite and scale, and the price of 200. Two purchases should bring the coins to 500 and then 100, move the level to 2 and then 3, and play the bonus audio. At max level the test should see the Max sprite on a disabled button, the price tag hidden, and three red stars. A pistol purchase with too few coins should trigger BuyFail and change nothing. Switching to tab 1 should swap which content is active, and Host.Errors should stay empty.